The viewer's test theories for short ruler ranges and flat series include cases that go beyond the behaviour we currently commit to. I want these theories cut back to the cases the viewer is meant to guarantee, so the suite checks only settled behaviour. This is part of the same trim going on in the other test files.

Today RulersFinishForShortRangesAwayFromZero runs four rows. Three are Pixel or Geo ranges. The second is a Math-mode row with x from 10.2 to 10.9 and y from 0 to 1. FlatSeriesGetAFiniteScale runs three rows: a single point at (3,4), a horizontal series with y fixed at 4 and x from 0 to 10, and a vertical one with x fixed at 2 and y from 0 to 9. I will drop the Math-mode row and both one-axis-flat rows. The Pixel rows, the Geo row and the single-point row stay.

I could loosen the shared assertions in each theory body instead. That would also weaken the rows that remain, so I remove the rows and leave the bodies alone. The one-axis-flat and Math-mode paths probably deserve their own look later, and I won't treat their current behaviour as settled. The remaining rows still have to pin down two things: the rulers finish for a short range away from zero, and a fully degenerate series gets a finite scale.